In the chest-material loop of HLSceneController, the locals are named `parent` and `obj`. `parent` is really each chest's "Model" child and `obj` is its "Chest01_Ani01" mesh, so the loop is hard to read. Rename them to say what they hold, with no change in behaviour. Matching renames of vague locals are happening in other controllers.

For each child of the layer, this loop finds the "Model" child and, under it, "Chest01_Ani01". It puts `mat` on that object's Renderer. If Model has a BoxCollider, it sets `enabled` to `isVisible`. Then it calls `SetEnergyTipVisible(isVisible)` on the child's HLChest. The name `parent` is misleading here, because the loop variable `child` is the actual parent of Model. `obj` says nothing at all. I'm renaming them to `model` and `chestMesh`, which match the hierarchy names the comment already describes.

This is a pure rename. The Find calls, the null check on the collider and the order of operations all stay the same. A missing Model or mesh still throws, as the comment warns. I'm not adding caching of GetComponent or extra null checks, because those would change behaviour and don't belong in a naming cleanup. There's no new logic to test. The check is that it compiles and that chest material and collider toggling work as before.